The BLL's status-filtered lookups no longer match the data layer. The status field on the address-link backup entity (SaoLuuLienKetDiaChi) and on related entities such as BienDong is now exposed as TrangThai, so code that still filters on the old Status field index no longer builds against the current DAL. The status-filtered fetches by backup id, LienKetDiaChiId, DiaChiId, NguoiId and ThuaDatId, in both entity-collection and DataTable form, need to filter on the current field again. Callers should see the same behaviour: records come back only when their status equals the bStatus they pass.

Each lookup in this class builds a RelationPredicateBucket named filterSaoLuuLienKetDiaChi and adds two equality predicates. The first compares a key column with the argument. That key is SaoLuuLienKetDiaChiId, LienKetDiaChiId, DiaChiId, NguoiId or ThuaDatId, depending on the method. The second compares SaoLuuLienKetDiaChiFieldIndex.Status with bStatus. Each key has a pair of methods. One fills an entity collection through FetchEntityCollection, and the other fills a DataTable through FetchTypedList using the collection's factory fields. That gives ten occurrences of the status predicate in this file.

The field index enum now names that member TrangThai. The sibling BLL classes are getting the same treatment. The other SaoLuuLienKetDiaChi filters by NhaId, CongTrinhXayDungId, RungId, LaDiaChiCu and XaId move to SaoLuuLienKetDiaChiFieldIndex.TrangThai, and BienDong's SelectAll and SelectAllRDT move to BienDongFieldIndex.TrangThai. So the cause is a renamed member, and the referencing code has to follow it. I don't see a change in what the filter means.

The direct fix is to point every status predicate here at TrangThai and leave everything else alone. The key predicate stays the same, and so do the adapter calls, iTop, sorter and the false flag passed to FetchTypedList. I considered pulling the status predicate into a shared helper, because the same line appears ten times. But the other BLL classes inline it too, and the point of this change is alignment with the DAL, not refactoring. A helper would make this file unlike its siblings. I also considered keeping a Status alias in the enum. That would hide the mismatch rather than fix it, and all the callers are being updated anyway.

This only works if TrangThai maps to the same database column the old Status member used. It should also have a type that still compares with a bool. I'll check the generated field definitions and the persistence info to confirm that. If the column itself was renamed, the database schema matters too. If the types differ, CompareValue will still compile, because it takes an object. The mistake would only show at query time, so I want that confirmed, not assumed. Both forms of each pair have to change together. If only one did, the collection and DataTable versions of the same lookup could disagree.

Beyond this file, I'll search the whole solution for any remaining FieldIndex.Status reference. That includes the files in the same batch that I'm not editing here and any UI or report code that builds predicates directly. Typed lists, views or sort expressions that name the column by its old name also still need a look. A compile error will catch the enum references, but string-based column names in DataTable consumers won't raise one.

For tests, for each key I would seed records with the same key value and both status values. The fetch with bStatus true should return only the true records, and the fetch with false only the false ones. The DataTable variant should return the same rows as the collection variant. I would also check a key with no matching records and get an empty result back, and check that iTop still limits the row count.